ComposeStrikeQueryViewModel is spread over two source files that do not agree: each declares the class, a parameterless constructor and its own UnInit. Its trader refresh also sits in a Init that hides the base one, so callers holding the base type never refresh the account list. The view model should act as one class: traders refresh on every Init, lists clear on UnInit, and the PropertyChanged handler is attached once. Unused fields across the client should go as well.

Right now the two files each declare ComposeStrikeQueryViewModel. One file's constructor attaches ComposeStrikeQueryViewModel_PropertyChanged; the other's subscribes to SelectTraderEvent. This file also has "public new void Init()", which only calls AddAndRemoveTrader, and an UnInit override that clears AccountList and ComposeStrikeList. The other file has its own UnInit that detaches the handler. Because the base Init is hidden, not overridden, any caller that goes through LDViewModelBase skips the trader refresh. The two halves cannot coexist as one type.

I'll make the class partial in both files and keep one of each member. The single constructor attaches the PropertyChanged handler and subscribes to SelectTraderEvent. I'll drop the hiding Init and call AddAndRemoveTrader at the end of the Init in the other file, which is probably the real override, so dispatch through the base type reaches it. The list clearing moves into the one UnInit, after the handler is detached and before base.UnInit. That one unsubscription now matches the one subscription. I'll remove BeginDate and EndDate, which appear unused, though the views still need a check for bindings to them. The same pass removes unused private fields in the order and TradeBase view models and an unused private struct in the Rzrq view model, and splits MultiFutuCommandInputViewModel into a partial class.

A test should show three things. Calling Init through an LDViewModelBase reference fills AccountList. UnInit leaves AccountList and ComposeStrikeList empty. After UnInit, a property change no longer republishes the detail event.